Many scripts across the UI and game-logic code start with `using` directives for namespaces they never use. This file alone pulls in battle, client, analytics, download, tutorial, voice, audio-tools and quality namespaces that nothing in it references. The clutter hides each file's real dependencies and makes later namespace moves noisier. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file opens with a long block of `using` directives. Several of them look unused by anything in the body: `com.zenmera.highlordserver.proto.battle` and `.client`, the `UI.messageboxs`, `UI.panels`, `GameDataAnalyticsMgr`, `NewbieStateArg`, `LIttleEmpireVoice`, `Tutorial` and `Quality` namespaces, the framework download and audio-tools namespaces. They are probably leftovers from code that has since moved out. I keep the directives the file still leans on, such as config, DataSystem, LogicObjs, GameState, Camera, Controller, NewbieGuideManager and `System.Security.Cryptography`. I do the same sweep across the other scripts rather than only this one, so the cleanup stays consistent.

Removing a directive changes nothing at runtime. The risks are at compile time. A type or extension method may resolve only through a namespace I drop, which gives a compile error. Or dropping an import may change which same-named type wins, which could silently bind to a different type. For each removed namespace I check that no identifier or extension call in the file still relies on it. The real test is a clean build of the whole project with no new errors or ambiguities. Behaviour stays the same, so no new runtime test is needed.